In info mode, an embedded table script reports only its columns, one item per declared column. It says nothing about the table itself. The connection's metadata listings therefore cannot tell a read-only (GET-only) table from a writable one, and they cannot list tables, views and procedures apart. The fix is for info mode to describe the table first: its name, description, allowed request methods and properties. The column items should then follow.

Right now Emit(RequestContext) dispatches the OUTPUT attributes and then the INPUT attributes through the per-kind Emit. The schema readers only ever see column rows, with nothing saying what kind of object the script is. I want one leading row with info:type INFO, followed by the existing column rows. That row gets info:name from alx (the title), info:description from description, and info:properties from k. The methods are the important part. If the script declares them in i, I use those. Otherwise the caller passes in the methods it gathers from its own method blocks, as a string like "GET, POST". I pass them in because this class holds the parsed info but not the script's child blocks, and those belong to the executing script element.

So Emit gains a methods parameter, and its one call site in the script's info branch has to supply the gathered methods. A test should check several things. GET-only tables like Customers list as VIEW and JournalEntryLines as BASE TABLE. None of the tables or their columns appear among the procedures. Column keys still come through. An UPDATE on a view is refused.